When the ActionEmailDialog is connected, the name text box is supposed to receive keyboard focus. If the dialog is already loaded by the time this code runs, the focus never happens and the user has to click into the field before typing. The name box should get focus in both cases.

When `connected` is true, the constructor area subscribes to `Loaded` and queues a focus call at `DispatcherPriority.Input`. That call runs `NameTextBox.Focus()` and then `Keyboard.Focus(NameTextBox)`. The handler only fires if `Loaded` has not been raised yet. If this code runs after the window has loaded, which is probably possible if the connected state is set late, the event never fires again and focus is lost.

I'll put the queued focus call into a local function, `FocusName`, and branch on `IsLoaded`. If the window is already loaded, I call it right away. Otherwise I hook it to `Loaded` as today. I keep the Input-priority `BeginInvoke` in both paths so layout finishes before focus is taken. Subscribing to `ContentRendered` instead would still miss the case of an already-loaded window. A test or manual check should confirm that the name box gets keyboard focus both when the dialog is connected before it shows and when it is connected after.